The sprite-animation component and the sprite-set fields that hero and boss scripts play use single-letter names like A, C, E, e, F, G, g and c. Nobody can tell which animation or renderer a line refers to. Give them descriptive names so the combat and AI code reads clearly.

AnimaController keeps its SpriteRenderer in a public field called A. Awake fills it with GetComponentInChildren, and the frame-advance code sets A.sprite to sprites[spriteIndex], wrapping spriteIndex to 0 once it reaches sprites.Length. Callers are in the same state: Hero2D plays animaSprites.A for idle, C for walk, D for damage, and E, e and F for the three combo attacks. The bosses use c for death and G and g for skills. Meanwhile EnemyAI2D already writes idleSprites, atkSprites, dieSprites and walkSprites, so the one-letter names are inconsistent on top of being hard to read. I'll rename the renderer field to spriteRenderer and use that pattern for the sprite sets too.

This is a rename only, with no change in behaviour. Every reference has to move at the same moment, including EnemyAI2D's ad becoming damageSprites. The reference-equality checks in Hero2D, such as atkSprites == animaSprites.atkSprites, must keep pointing at the right array. The field is public and Unity serializes it, so any prefab or scene value for it is probably lost after the rename. Awake reassigns it anyway, but I'll check that nothing else reads it. A test should confirm that the idle, walk, attack-combo and boss-death animations play and hit on the same frames as before.